The test-built outside-the-ship level has no inventory, no interaction wheel and no main camera, unlike a real walking level. Tests must assemble these by hand, and code that expects them fails. The built level should include them, as the intro level already does.

The outside-the-ship builder in the Player namespace sets up the story graph, the player, the ship item with its dialogue, the airlock destination and the crate holding the binoculars. It hands the level builder only the scene lambda. The intro level now also passes `walkingUI` as a trailing argument, which adds the inventory and the interaction wheel on top of the shared level UI. Tests such as the wheel test no longer build their own wheel. They call `FindObjectOfType<InteractionWheelId>()` and expect the scene to contain one. This level should do the same, so I pass `walkingUI` the same way rather than copying the inventory and wheel setup here.

A walking UI probably depends on a main camera, for example the item name display or whatever looks up `Camera.main`. So I also add a camera object tagged "MainCamera" under the bootstrap. I still need to check whether other walking levels need that camera too. A test should play this level and confirm three things: a wheel and an inventory exist, `Camera.main` resolves, and `Game.AssertNoExceptions` passes.